Two problems in the movements form. First, working out the totals and the saldo forces comma decimals and dot grouping by changing the application's current number format itself. That either fails when the format is read-only, or it quietly changes how numbers are formatted everywhere else in the application. The totals should still show as 1.234,50 without touching the shared culture. Second, when exporting to a file fails, the user gets no feedback at all, and the error is only logged when LOG_MODE is on. The user should be told that the export did not complete, and why.

In both UpdateTotali and the saldo routine, the code takes Application.CurrentCulture.NumberFormat and sets NumberDecimalSeparator to "," and NumberGroupSeparator to "." on that same object. This is a reference to the culture's own NumberFormatInfo, not a copy. If the culture is read-only, those setters throw. If it is writable, the override leaks into every later format call that uses the current culture. That is probably why numbers elsewhere could change separators after this form runs. Cloning the NumberFormatInfo and casting it back gives a private, writable copy. The rest of both methods keeps using the local numberFormatInfo as before, so nothing else there needs to change. Building a fixed culture such as an Italian CultureInfo would also work, but cloning keeps every other setting the user's culture has, and only the two separators the comments describe are overridden.

In ibExcel_Click, a failure while writing is caught and only passed to ErrorLog.NotedErrorRoutine when Context.LOG_MODE is set. Otherwise it is swallowed, so the user might believe a partial file is complete. I add a MessageBox in the catch with ex.Message, an error icon and the caption "Esportazione non completata", shown after the optional log. The writer is still closed after the catch, as now, and I update the comment to match. The StreamWriter constructor itself sits outside the try, so a failure to open the file is still not handled here. That needs a separate look.

A test should check that after UpdateTotali the current culture's separators are unchanged, while the totals still use comma decimals and dot grouping.